In the gacha scene, the two fields that hold the spin reward have names that say the opposite of what they hold. The one called "type" stores the reward amount text, and the one called "count" stores the reward type. Both also say "price" when they mean "prize". I want names that match their contents, with no change in behaviour.

When a spin lands, the code sets typePrice from countRewardSpin[index].text and countPrice from type[index]. It then writes countPrice to the "SIMPAN" PlayerPrefs key and checks that against "Gem". If the reward is not a Gem, it starts TopUp(typePrice). Later it calls CongratPopUp.SetTextPrize(typePrice, countPrice, ...). The values flow correctly, but anyone reading the code will think they are swapped. I rename the fields to prizeCount and prizeType so each name matches its value.

I rename rather than swap the assignments. Swapping the assignments would change what goes into SIMPAN, what TopUp receives and the order of arguments to SetTextPrize, all of which currently work. Every use moves together, so TopUp still gets the amount text, SIMPAN still gets the type, and SetTextPrize still gets the count first and the type second. The fields are private, so nothing outside this class should refer to them. I still need to check SetTextPrize's parameter names in CongratPopUp to confirm that count really comes first. A quick check should confirm the congratulation popup shows the same amount and type as before, that TopUp still runs for non-Gem rewards, and that it is still skipped for Gem.